When an SMS notification goes out to several leaders, every recipient after the first gets a message carrying the first recipient's phone number instead of their own. Each leader's SMS should contain that leader's own number, so that every message is correctly addressed.

Inside the recipient loop, smsBody is overwritten with the result of replacing Parameters.ReplStrPhone with recepient.PhoneNumber. On the first pass the placeholder is replaced, and the template is gone from then on. On later iterations Replace finds no placeholder, so each following DefineSystemMessage call receives the body with the first recipient's number still in it. Recipients whose number fails IsPhoneNumberValid don't mutate the body, so the bug starts at the first valid one.

The fix is to keep smsBody as an untouched template and build the per-recipient text in a local, leaderSmsBody, which I pass to DefineSystemMessage. Rebuilding smsBody from the parameters on each pass would also work, but it is more code for no gain. I should still check whether smsBody is used after the loop, because it will now stay unsubstituted. A test should send to two or more valid recipients and confirm that each queued JobMail body holds its own phone number.